When a full-screen window opens, the app bar drops out of topmost and goes behind it, as intended. After that window closes, the bar never becomes topmost again, so other windows can cover it. It should return to staying on top once the full-screen window is gone.

In the message handling for ABN_FULLSCREENAPP, the app bar currently acts only when LParam is non-zero. In that case it leaves topmost and calls SendToBack. When the shell later sends the same notification with LParam zero, meaning the full-screen window has closed, nothing happens. The bar stays non-topmost for the rest of the session. The comment even says so outright. The ABN_POSCHANGED handling and the hide/show case below don't touch this.

The fix is to add the missing branch: when LParam is zero, set TopMost back to true. I restore topmost directly instead of calling SizeAppBar or re-registering, because only the z-order was changed. I'll also update the comment to say that TopMost comes back. One edge case: if the bar was probably never meant to be topmost, this forces it on. I should check how TopMost is set at startup. A test should send the notification with a non-zero LParam, then with zero, and assert TopMost is true again.